Importing a GalreRix 2.2 deck renumbers the rain zones in the order the subareas meet them. A deck whose first subarea uses zone K comes back with RAIN1 = K instead of the fixed J/K/L zones of the LEGACY curve set. The project storm is also lost when the first subarea has no storm. The import tests build their deck by hand, not the way Run Model writes it, so they miss this. Import should keep each zone in its LEGACY slot. Separately, users need a way to run an old 2.2 deck exactly as it is, without importing it, with the report saying it ran unchecked.

Today `ImportGalreRix22` collects zones in an `ArrayList` as it meets them. It gives each subarea "RAIN" plus the zone's position in that list, pads the list to four, and copies it into `strRain1` to `strRain4`. Slot numbers therefore depend on deck order, not on which zone it is. The LEGACY curve set has fixed rain zones: the J zone from `GetJZone`, then K, then L. So the project ends up with rain assignments that no longer line up with that set. The storm logic has its own flaw. It takes `intStorm` only while the zone list is still empty. A first subarea with storm 0 still adds its zone, so a later subarea's storm never becomes the project storm.

The fix I want is a fixed table, {`GetJZone`, "K", "L"}. `strMass` is set to "RAIN" plus the zone's index in that table, and `strRain1` to `strRain3` come from it. `strRain4` is no longer set. A zone outside the table leaves `strMass` as it was rather than making up a new slot. For the storm, a flag records whether any storm has been met. The first positive storm becomes the project storm, and every positive storm still goes to the subarea's `intFreq`. I also want to reword the summary to match. The summary will say a FATAL error in a 006 card stops the reading, and I still need to check that the read loop really does that.

The test's `Cards` helper is part of why this slipped by. It calls `CreateHeader` and `CreateCard` itself, and the test then adds the hydrograph's 2.2 card output. That is a deck the program never actually writes. I would rather have `Cards` call `WriteModelFile` into the work directory and keep only the lines starting with 005, 006 or 11, the operation cards. Both the original and the imported project are then compared through the real writer. The import hydrograph then has to come through the project the normal way: a small `in.hyd` file set as `strImpHydroFile`, with `strProjectPath` pointing at the work directory, and area 250 put on subarea 106 so the writer emits it. I am flipping the round-trip case to J16/K16 with the first subarea on RAIN2. It should come back as RAIN2 with rain zones J and K. Under the old order-based numbering it would have come back as RAIN1.

Running a 2.2 deck as it is needs its own menu item, `mnuRun22`. It opens the same kind of file dialog, copies the chosen file over `GalreRix.dat` in `pProj.GetWorkDirectory`, and calls `RunModelFile(True)`. It does no import and no error checking, and it leaves the project's operations alone. I still need to check that `RunModelFile` with that argument writes the "Caution:  Running a GalreRix 2.2 model" text into the report and also shows a caution mentioning GalreRix 2.2. The alternative is to import first and then run. I rejected it because it would reject decks the user only wants to rerun.

While in `FormMain` I am replacing the local `FormErrors` dialog in the import handler with `ShowErrors(pProj.pErrors)`. That is probably what routes messages to the place the tests read them, since the fatal-import test already expects a "Fatal" message with Err357 in `arrShown`. The fatal case must still restore the old project.

The tests should pin down four things. The written operation cards must survive the round trip unchanged. A RAIN2 subarea must keep RAIN2, with rain zones J and K. The hydro import must keep its "106A" name and area 250. A new test should write a one-subarea deck, run it through `mnuRun22`, and assert that the caution appears both in `run22.out` and among the shown messages. Two edge cases are worth a later test: a zone outside J/K/L, and a deck whose first subarea has no storm.